Several tests simulate closing and reopening the app with the same three steps: reset the player, clear the ControlGeneral singleton, and start again. The sequence is duplicated across test files, which makes it easy to get wrong or let drift. I want one shared way to restart in the test base.

In PantallasTests the session test restarts twice. Each time it calls Reproductor.Reiniciar(), sets ControlGeneral.instance to null, and calls Arrancar(). CargaTests repeats the same trio after logging in as "luis". The order matters. Arrancar probably relies on the singleton being null so a fresh controller gets created, and the player reset clears Salido. If a future test forgets one step, it may silently reuse old state.

I'll add a protected helper on the abstract Prueba base, next to Arrancar and Sesion, that runs the three steps in that exact order. Then I'll replace each inline copy with a call to it. I'm keeping it in the base class rather than adding a restart flag to Arrancar, because first start and restart should stay separate. Other test files may contain the same sequence and still need a look. The existing assertions, such as SesionIniciada being 1 and then 0, and loginMenu versus loadContent being active, should pass unchanged, which confirms the behaviour is preserved.